Several handlers in the library-manager controls use throwaway local names that say nothing about what they hold. Examples are `tmp` for the node data of a freshly inserted ration type, and `str` for the SQL text that saves the 备注 and 工作内容 memo fields. This makes the insert-then-encrypt sequence and the memo save paths harder to read and review. I want these locals renamed so each name says what the variable holds. Behaviour, SQL text and transaction handling must stay exactly as they are. This is a readability cleanup only.

After the insert, the code casts `tn.Tag` to `TreeTool.RationTypeData` into a local called `tmp`. When `bIsAutoID` is set, it fills that local's `ID` from `Select @@IDENTITY`, then passes its `TableName` and `ID` to `CommonTable.EncryptOtherTable`. The local holds the new row's node data, so `newData` is a fitting name. The two memo-save methods each build an Update statement into `str`, run it through `th.DbHelper.ExecuteNonQuery`, encrypt the column, and set `th.UseCommit`. The insert path just above already names its statement `strSql`, so using `strSql` in the memo handlers matches that convention.

I am choosing plain renames over something larger, such as pulling the two near-identical memo handlers into one shared helper. That would change structure and make the review wider than the goal of clearer names. The same naming pass probably touches other controls too. Elsewhere, `eC`, `b`, `e1` and `nIndex1` become `args`, `bIsEdit`, `ee` and `nRowGroupIndex`, and I keep each of those edits equally mechanical.

There are a few points to watch. `newData` aliases the object in `tn.Tag`, and `RationTypeData` is cast and then mutated through it. Renaming the local must not turn that into a copy, or the assigned ID would no longer reach the node. A plain rename keeps the same cast. I also need to check that neither `newData` nor `strSql` is already declared in an enclosing scope of those methods, since C# rejects a clash. The format strings, the `'` to `''` escaping, and the `" Where IID="` fragments stay byte-for-byte the same. No test is needed beyond building and confirming that insert, 备注 save and 工作内容 save still write and encrypt the same rows. The inserted node's Tag should still carry the identity value.